The sub hunt mission test doesn't show that a player can actually play the mission. It loads the scene, clones and patches its root with parts added by hand, then fakes the selection, the torpedo launch, the miss and the hit by sending internal messages and setting private fields. Entering a mission also jumps straight to the scene instead of going through the base's mission window. I want the test to play the sub hunt the way a player does and check the results a player sees: every sub sunk, the mission won, the points saved to the account, and a clean return from the summary.

Today the sub hunt test builds its own world. MissionScene loads the scene with Harness.Load and hands the root to Rebuild, which deactivates it, clones it and destroys the original. The patch then gives the clone an empty LblAnimTyping on the NPC panel, progress and follow parts on each health bar prefab, steering, orientation and collider parts on the torpedo guide's torpedo and sub, and chase, shake and look-at parts on its camera. After that the test calls ProcessMsg with ON_RTS_OBJ_SELECTED, writes mSubCur through reflection, broadcasts TORPEDO_DEPLOYED and moves the torpedo to 5000 on x to force a miss. For the hit it calls ApplyDamage on the guide's sub. The only score it checks is GlobalDataGame.Instance.victoryPts going up by 100 for a single target. A pass therefore says nothing about whether the Seahawk, the subs, the heading window or device tilt actually work.

The cause is that the test goes around the scene rather than through it. I'd rather drive the scene through the same Harness commands the other flows use. The obvious alternative is to keep MissionScene and just patch in more missing parts, but every patch is a guess about the scene data and hides the case where the real scene lacks something. So I'm dropping MissionScene, Rebuild and the Area helper instead of extending them. I still need to check that no other test calls them before they go.

Mission entry changes as well. MissionEnter will go through the base's mission window. It clicks MISSION, then the mission's button, BtnMission(Clone)#n, where n comes from the scene's position in the order SceneMission1, SceneMission2, SceneRapidRefuel, SceneMission3, SceneSpotTheEnemy, SceneSpotTheDifference, and then clicks mWndMission/DONE. Array.IndexOf returns -1 for any scene not in that list, and Armament is one of those because nothing loads it from the window. That case keeps SetNextScene. Before signing in I'll set the CTUT PlayerPrefs key to 1. It probably marks a tutorial as seen so the base comes up clean, but I should confirm what reads it. The later "wait 3" and the mBtnSkip assertion stay as they are, so the briefing still has to be up.

The new test skips the briefing, taps SEAHAWK, waits for the sonar, then taps SUB_1 and expects the "Altitude" text from the heading and altitude window. Tilting to 0 -0.75 0 and then levelling should drop the torpedo, and "Steer the torpedo" should appear. A sideways tilt of 1 0 0 has to make the run miss. After that, subDestroyed must still be 0 and SUB_1 must still be found. Then each of SUB_1, SUB_2 and SUB_3 is tapped and held straight, which has to bring subDestroyed to 3, remove SUB_1 and leave the state at StateSuccess.

The waits are the fragile part. Fourteen seconds per run assumes a straight torpedo reaches its target in that time, and six seconds of sideways steering assumes it leaves the area. If the scene's timings differ, those numbers need adjusting. They are not something to assert tighter. Tapping subs by name also depends on those exact object names existing in the scene, which I need to confirm.

For scoring, I'll read victory points from Harness.Account(1).vp before and after and expect 300 more, so the check covers what gets saved to the account and not just the in-memory global. The test then finishes with SummaryReturn("RETURN"), so the summary screen and the trip back to the base are covered too. Any other tests that use MissionEnter now also pass through the window, so they need a run to check their entries still line up with the button order.